The seeder project does not build because of the renaissance stock recipes. `Recipes17Stock` is declared in several source files, and each declaration stands alone. The phase entries in this file also pass a named argument that the recipe phase type apparently does not accept. We need the project to compile again without changing any recipe. Phase durations, echo text, exertion levels, inputs, tools and the renaissance-era restriction should all stay as they are. Until this is fixed, nothing else in the seeder can be built or run.

This file defines several renaissance recipes on a static class called `Recipes17Stock`. Each recipe has three `CatalogueRecipePhase` entries: 30/45/30 for the sawn pieces and 25/40/25 for the shaped ones. Every phase uses `MudSharp.Body.ExertionLevel.Stasis` and ends with `MinimumOpportunityPause: 0`. There are two separate compile problems here, and they happen to show up together.

The first problem is the class itself. Other files in the same `DatabaseSeeder.Seeders` namespace also declare `Recipes17Stock`, each holding its own set of recipe methods. Several of them are also written as a plain `public static class`. C# will not accept the same type being declared in more than one place unless every declaration is `partial`. So this file has to become `public static partial class Recipes17Stock`, and so do the sibling files that still use the plain form. I could rename each file's class to something unique. But the recipe comments treat these methods as one catalogue, and callers probably refer to them as `Recipes17Stock.X`. Making the class partial keeps that single name and breaks no call sites.

The second problem is the trailing named argument on each phase. Elsewhere, a `CatalogueRecipePhase` is built with a fifth argument of `0.0` given by position, right after the exertion level. The parameter in that fifth slot is probably named `Stamina`, not `MinimumOpportunityPause`, which is why the named argument fails to bind. I want to keep the value at zero, so the only question is how to write it. I could drop the name and pass `0.0` by position, as that other file does. I prefer `Stamina: 0`, because a bare zero at the end of a long argument list tells the reader nothing. The integer literal should convert to whatever numeric type the parameter has, probably a double. I still need to check that the record really names the parameter `Stamina` and that no other optional parameter comes before it. If something did, a positional argument would silently land in the wrong place.

Nothing else in these recipes should change. The duration numbers, the success and failure echoes with their `$i1`, `$t1`, `$t2` and `$p1` tokens, `Interruptable = false` and the Stasis exertion level all stay exactly as written. The class comment says the era restriction lives in both `RequiredAnyEra` and the metadata tag, and that has to stay consistent. This fix leaves both alone. The class comment also says the class holds no state, and marking it partial does not change that.

Other files need the same kind of attention, and I should treat the whole set together. Some still declare the class without `partial`. Some need fully qualified type names under `DatabaseSeeder.Seeders` or new `using` directives. Tag-based tools such as "Hot Fire" and "Hammer" need their `DesiredItemState` passed explicitly. I should also look for any other file that still uses `MinimumOpportunityPause` and fix it the same way.

For verification, the main check is that the seeder project compiles with every `Recipes17Stock` file present. Beyond that, a test should build one recipe from this file and confirm several things. It should have three phases with the expected durations, each at Stasis exertion with zero stamina. The failure phase should carry the failure echo. The recipe should still require the renaissance era in both places. That would catch an argument that binds to the wrong parameter.